The machine action logger still uses the action-request vocabulary from the Cpc1 Version namespace, but the integration is moving to the current Cpc1 machine interface. The logger has to be ported to that interface. Once ported, sent and received actions are logged with the right event types. Requests that are queued or already sent show as in progress, and a completed request shows success or failure depending on its result. Canceled requests count as failures. The machine log view depends on these statuses being accurate.

Right now the logger picks EventType.ActionToMachine or EventType.ActionFromMachine based on direction. It maps ActionRequestStatus values Accepted, Rejected and Active to InProgress, Ended to GetStatusFromEndResult, and Cancelled to Failure. GetStatusFromEndResult treats Error, Failed and Timeout as Failure and Success as Success. The names come from the Cpc1.Version import. Other parts of the integration are being moved to the plain Cpc1 types and to int-based action types, so this file has to follow along or it stops compiling.

I'll drop the Version import and map onto the new vocabulary. ToMachine becomes EventType.ActionSent and the other direction becomes ActionReceived. Requested, RequestSent and ResetSent count as InProgress. Completed goes through the result mapping, and Canceled is Failure. On the result side, ActionTypeUnsupported, ActionValueOutOfRange and ActionNotAvailable are failures and Success stays success. I'm keeping the switch expressions with their NotSet fallback rather than pulling in a lookup table, so any unlisted value still ends up NotSet instead of throwing. One thing is still unclear to me: whether a result-less Completed request, or any other result value, should be Failure rather than NotSet. I'll check the enum definitions before I settle that.

The LogEntry constructor call and AddLogEntry stay the same. Callers that pass ActionDirection and ActionClass probably need a look to confirm they use the same types after the move. The tests should pin down each status-to-EventStatus mapping: the three in-progress states, Completed combined with each result, Canceled as Failure, and an unknown value falling back to NotSet. They should also check that direction selects ActionSent versus ActionReceived, and that a null request produces no log entry.